Every control template part is named by setting its Name and then registering that same string in the template's name scope, and this pair is repeated across every template. Keeping each pair in sync by hand is error-prone: a mismatched string leaves a part that OnApplyTemplate or the styles cannot find. Parts should be named in one consistent way.

In this template, the Border and its ContentPresenter are each named by two statements: one assigns Name and the other calls context.AvaloniaNameScope.Register with the literal repeated. The other ControlStyleLoader template files follow the same pattern. The risk is the duplicated literal. If the two strings drift apart, or someone forgets the Register call, the element's Name no longer matches the name-scope entry, and part lookup in OnApplyTemplate and the styles quietly fails. A Name helper that takes the context, the element and the name already exists, but it is public and sits in another class, probably a nested one, so the templates do not use it.

I am moving that helper into ControlStyleLoader as a private static method next to BindResource. Every partial file can then call Name(context, element, "...") without qualification, and it stops being part of a public surface. Then I replace each pair here, and in the other template files, with the call. Behaviour should not change: same names, same scope, same order relative to BindFrame and BindTemplate. A test should apply this template and assert that PART_Border and PART_ContentPresenter resolve through the template's name scope and that each element's Name equals its key.